The memory enemy classifies a high ("up") attack as a "lure" response when it reports it to the n-back protocol. A high attack only means the player judged the stimulus not to be a target. It should be reported as a plain non-target answer. Otherwise the recorded response data mislabels player behaviour and clashes with the protocol's renamed response values.

Today MemoryEnemy.ReportAttack maps Actor.AttackType.Low to NBackProtocol.UserResponse.Target and anything else to UserResponse.Lure. It then passes that response to Game.Instance.NBack.UserRespondedFreeform along with the stimulus event. The result handler compares userResponse against Lure in two places. The first is in the miss branch, where it increments ui.downMisses and may flash a hint. The second is in the success branch, where it resets ui.upMisses. "Lure" describes a kind of stimulus, not what the player answered, so the value is the wrong one for a response. The protocol's response enum probably now offers NotTarget for exactly this. The tutorial code is also moving from StimulusIntent.None to Null, so names across the protocol appear to be settling.

I am swapping Lure for NotTarget consistently in all three spots, so the mapping and the hint and miss-counter logic keep their current behaviour. Any other callers that still use UserResponse.Lure need a look, because they must move too. A test should check two things. A high attack must send NotTarget to UserRespondedFreeform. A wrong NotTarget must increment downMisses, and a correct one must reset upMisses.